The role helpers for host, lianxi host and attendee can only be called as static methods with the role passed in, which makes call sites wordy. The wish is to ask an int role directly, in the form role.IsHost(), keeping the current results.

Right now IsHost, IsLianXiHost and IsAttendee are public static methods that take an int role. IsHost counts only MainSpeaker and InferiorMainSpeaker as host, not Creator. IsLianXiHost compares against 4 and 5 as plain numbers. IsAttendee matches Focus or Attendee. Callers have to write the full static call with the role as an argument. Adding `this` to the int parameter makes each one an extension method, so callers can write role.IsHost() while the old static call form still compiles. The logic does not change.

This only works if the containing class is static and not nested, which still needs a look. Calls can then be simplified wherever convenient. The extensions will appear on every int inside the namespace lansaTor.Models and in any file that imports it, which seems an acceptable cost. A test should check that both call forms return the same results, including Creator returning false for IsHost.